The sell form's merchandise-list load call no longer matches the loader's error-message parameter, so the form does not build. It should compile against the loader as it is now, and a failed load should still show the loader's own message followed by error code 201206301630.

When the form loads, it calls ClassStaticData.MerchandiseInfo.MerchandiseListLoadIncremental with the local cache connection string and "是". It passes strErrorInfo as an out argument. The existing comment already describes the intended behaviour: on failure the loader puts its message in strErrorInfo, the form appends "错误代码：201206301630。装载商品基本信息列表失败。", and the result is shown through ClassStaticData.ShowMessage. The loader in ClassMerchandiseInfo probably takes that string by ref now, so an out argument at this call site does not compile.

The right fix is to pass strErrorInfo by ref. It is already set to "" before the call, so the ref rule that an argument must be assigned first is met. Changing the loader back to out would force every other caller to change as well. Those other call sites still need checking for the same mismatch. A test should check that a failed load produces a message that starts with the loader's text and ends with the error-code line.